The results controls repeat the literal 24 everywhere they turn hourly values into daily ones, or daily values into hourly ones. This appears in the fuel averages, the timestep scaling, the monthly energy totals, the outage summaries and the daily profile slicing. Each copy is a bare magic number, so it is hard to see that they all mean the same thing and easy to get one wrong. The hours-per-day figure should come from the shared constants everyone already uses, and every result should stay exactly as it is today.

In this fuel results view model there are two places where hours in a day are written as 24. The first is the average fuel per hour, which divides fuelConsumption by 365 * 24. The second is the timestep length in minutes passed to SimpleTimeSeries, 1 * (60 * 24 * 365) / NumberOfTimesteps, which the comment says gives 60 for 8760 steps. Neither has a bug. The problem is that the meaning lives only in the reader's head, and the same literal is spread across many sibling result controls.

I plan to import HomerConstants and use Constant.HoursInDay in both expressions. I'll do the same in the other results files: the steps-per-day profile calculation, the monthly electrical and thermal totals, HourOfYear, the outage battery-throughput and generator runtime and fuel summaries, and the Skip/Take/Batch day slicing on the summary front page. I am leaving 365 and 60 as they are. This task is only about hours per day, and since the days-per-year figure is hard-coded in several places, changing it belongs in separate work. HoursInDay probably is, and has to be, an integer constant. In the timestep expression the result stays an int division, and Skip, Take and Batch need ints. I should check its declared type before relying on that.

Output must match exactly, so a test should pin down the average-per-hour value for a known yearly consumption and the timestep of 60 minutes for 8760 steps. Having similar checks on HourOfYear and the daily-slice helpers would confirm that the other files still behave the same.